Many places check a server response's `res` field against a bare `0` to decide whether a request succeeded. These include account registration, login, name registration, Facebook linking and restore, and multiplayer room lookup. Readers have to know that zero means success, and the checks can drift apart. We want every check to state that it is testing for the server's success result, by a shared name, and to behave exactly as before.

Right now each step of this dialog sequence casts `lastRequest.result` to a specific response type: `SimJsonDebugRegistAccount`, `SimJsonLogin` or `SimJsonDebugUserNameRegist`. It then compares `.res != 0`. A nonzero value calls `Done(false)` so the dialog reopens. The same bare-zero pattern appears in the Facebook check/restore flows, the in-game link flows and the multi-room URL handling. The cause is plain: the success code has no name, so zero stays a magic number everywhere.

I'll replace each literal with `CommonResCode.SUCCESS` and do all the call sites together so none are left on the old form. The comparison direction stays the same in every check, `!=` for the failure branches and `==` for the success branches. I still need to confirm that `CommonResCode.SUCCESS` equals 0. I also need to confirm that it compares cleanly with the `res` field's type. If it is an enum while `res` is an int, the comparison won't compile without a cast, and the constant may need to be an integer. A test should pin down that a response with `res` 0 still proceeds and that any nonzero `res` still reopens the dialog.